The view-side test scripts identify buildings, pawn types, resource counts and scout timing by bare numbers: building type 6, 28, 30 or 31, pawn type 3, a loop over 16 stock entries, 15 seconds per scout step. Nothing tells a reader what these mean, and if the game's tables are renumbered or grow, the tests quietly place the wrong building, pick the wrong unit or skip resources. The tests should name what they mean and stay correct when the underlying definitions move. Their behaviour today should not change.

At the start of the arms test this file places four plots through PlaceFree with the literals 6, 28, 30 and 31. Later it finds a Ranger with Type == 3, fills r.Stock over a hard 16 entries, and runs the scout loop for (ScoutSteps * 15 + 2) * 10 ticks. Each of these numbers copies a value whose real definition lives in the simulation. When that value changes, the test still compiles but does something else. Another file in the view gets the same mapping: ("Recruit", 6) goes to World.Barracks, 28 to World.Blacksmith, 30 to World.Barn and 31 to World.Altar. I follow that mapping here so the meanings agree across files.

The fix is to refer to the definitions themselves. The buildings become World.Barracks, World.Blacksmith, World.Barn and World.Altar. The Ranger lookup becomes PawnType.Archer. The stock loop runs to Res.Count, and the per-step scout time is World.ScoutSecondsPerStep. I could add local constants in the test instead, but that only moves the duplication, because they would still drift from the simulation. Referring to the sources keeps a single definition.

Two points need care. First, the comment above the scout loop still spells out "2 * 15 + 2". It stays true only while ScoutSecondsPerStep is 15, so I should probably reword it to talk in terms of the constant. Second, using Res.Count assumes r.Stock is at least that long, and I need to check that in the realm type. The sibling test files need the same treatment: the village, jobs and forge tests, the flag check against World.Hall, and the paint-land table. A quick run of the arms test should place the same four buildings, find a Ranger and log the scout report before the tile reopens, as it does today.